Several ratio calculations in the GUI and player code cast both operands to float, for example when computing completion fractions and screen aspect ratios. The second cast is redundant and clutters the code. These divisions should be tidied so they read cleanly, while every ratio, colour and scale comes out exactly as before.

In the completion display, the rings, events and score ratios are each computed as `(float)found / (float)target`. Once the left operand is a float, C# promotes the int divisor to float on its own, so the right-hand cast adds nothing. Dropping it leaves float division in place. A zero `target` still gives infinity or NaN rather than an exception, so the existing comment stays accurate. The red/yellow/green ramp that reads `f` is untouched. I keep the left-hand cast deliberately. Removing both casts would turn the expression into integer division and quietly truncate every fraction to 0 or 1.

The same redundancy appears elsewhere, so I apply the same edit there. These are the Screen.width/Screen.height aspect computations in `GetGUIWidth` and in `WidgetStretch`, and the achievements progress ratio in `PlayerManager`. In the `PlayerManager` case the left operand is already cast, so the right cast can go. There is no behaviour change to test. A quick check that a 6-of-10 ring count still yields 0.6 and the same colour, and that the 16:9 aspect scale is unchanged, is enough.